In the settings site list, a site whose saved favicon file is not a real image (for example an HTML page that was saved as the icon) should still appear properly as its own row. It should not break the list or the rows that follow. Today the broken icon file can disrupt how the list renders, and users should still see and be able to select that site.

The test already covers two cases for the settings list. Crm has a valid PNG favicon and renders as a 200x200 favIco image. Erp has no favicon and falls back to the noFavIco TextView with its initial "E". What is missing is the case where Favico points to a file that exists but cannot be decoded as an image. Sites fetching a favicon can easily end up saving an HTML page under the icon name. The row-building code probably only checks whether Favico is set or the file exists, and then hands the result straight to the ImageView. A decode failure there may throw or leave the row in a bad state.

I'll make the row builder handle a failed decode gracefully, so the row still has its favIco ImageView and its menuText. I would rather not drop the site or crash the adapter. The test adds a third site, Page, whose page.png contains HTML. It pins that row 2 still renders a favIco ImageView followed by the "Page" menuText, and that the existing Crm and Erp expectations still hold alongside it.